Across the KNX device classes, locals, parameters and exception variables have generic names like `val` and `a`. In the mixed shutter/blind class, the bits masked out of the feedback byte and the percentage handed to `SendPosition` are both called `val`. That hides what each one means: two feedback state bits in one place, a 0..100 position in the other. The code is harder to review and easy to misread. I'd like these names to say what they hold, with no change in behaviour, bus output or log content.

Two places in this file use `val`. In the feedback handler it holds `MessageObjects[0] & 3`: the two low state bits, where 0, 1 and 2 are cast straight to `ShutterState` and the remaining value becomes Stop. In `SendPosition(Int32 val)` it is a percentage that indexes `KnxConverters.CONVERTDIMVALPRODTODATAPOINT` and then shows up in the debug log. Using one name for two different things makes each block harder to check. I'll call them `stateBits` and `position`. Those names match the nearby comments, which already talk about the low bits and the percentage.

This is a rename only. The masks, the value comparisons, the cast, the table index and the log strings stay exactly the same. The log output doesn't change either, because only the variable name moves and the literal text around it is untouched. The existing comments mention `val`, so I update the one in `SendPosition` so it doesn't point at a name that no longer exists. The XML `<param name="val">` on `SendPosition` probably needs updating as well, or it will be left stale. I should also check that no other member named `val` is referenced in scope after the rename.

The sibling classes get the same treatment so the naming is consistent: the mixed shutter, the extended shutter/blind, the dimmable light's `SendLevel`, the comfort setpoint helpers, and catch variables renamed to `ex`. Since behaviour shouldn't move, any existing tests covering feedback decoding for 0–3 and position telegrams for 0 and 100 should keep passing unchanged. Those are worth running to confirm that the same bytes go to the same group addresses.